SurfaceKind's members are named only Kind0 to Kind8, and its summary mentions nothing but their numeric values. That leaves code comparing file kinds unreadable. Each value should be named after the kind of input file it stands for, as decided from the file's extension, so callers and tests can say what they mean.

Right now SurfaceKind is an enum of nine members, Kind0 through Kind8, mapped to 0 through 8. Its doc comment admits they carry only their numbers. The values are the file kinds LayoutFileUtil.GetLayoutKind works out from an extension, and the command-line converter now being written sorts .clyt and .clan inputs. So I need names such as Unknown, BinaryLayout, Animation, the per-target animation kinds (pane, visibility, area, material), and the two archive tag kinds. I'll keep every numeric value exactly as it is, because anything that stores, compares or casts the integers has to go on working. The change only renames.

Every use of KindN elsewhere has to move to the new names, and that probably includes GetLayoutKind. I still need to check those call sites. A test should pin the extension-to-kind mapping. For example, a .clyt input should go to BinaryLayout, a .clan input to Animation, and a file like a .tga that the converter rejects should go to Unknown.